The heartbeat-timeout code in the room audio client is hard to read. The field is called NextHeartBateTime, but it stores the time of the most recent heartbeat, not an upcoming one. The timeout check divides by a bare 10000000L and puts the result in a variable named num. Make the intent plain without changing behaviour: silence longer than 30 seconds still drops the room.

Today, when a heartbeat message arrives, the handler writes DateTime.Now.Ticks into NextHeartBateTime, and stopping the audio resets it to 0L. threadHeartBate subtracts that value from the current ticks, divides by 10000000L, and sets base.roomId to -1 once the result exceeds 30. The logic is right, but the name says "next" while the value is a past timestamp. Anyone reading the check could think it compares against a deadline. I'm renaming the field to LastHeartBateTime. I'm leaving the existing "HeartBate" spelling alone so the rename stays focused and matches threadHeartBate. The magic divisor becomes TimeSpan.TicksPerSecond, which has the same value, and num becomes seconds.

I'm keeping ticks instead of switching to a DateTime or Stopwatch field. That would change the reset-to-zero convention, and it is more than this cleanup needs. Every read and write of the field has to move together, so I still need to look for other uses elsewhere in the project. A test should pin down that 30 seconds of silence does not drop the room and 31 seconds does. It should also check that the stop path still resets the timestamp and clears clientUserManager.